Several types that the icon and image loading code, the filter and report switches, and a diagnostics data contract rely on have unreadable, underscore-and-x names. This applies to the icon descriptor, its source kind, the time filter and report enums, the image source kind and info, and the operating-system type. Reading or changing the code means decoding which type is which every time. I want these types to have clear, descriptive names, with every reference updated to match. Behaviour must stay exactly the same: the same icons load, the same filters and reports run, and the diagnostics contract keeps its shape.

LoadIcon takes a descriptor and branches on its kind field. If the kind is Embedded, it loads a resource image from the assembly that holds CoreSettings, using the descriptor's path member. If the kind is File, it loads from disk through App.Images.LoadImage with -1, -1 as the size. The callers build these descriptors from static members of the descriptor type. A glyph with a particular prefix gets one fixed icon. Otherwise the cached icon path is used, and a factory wraps that path in a string array. If that load returns null, the cached file is deleted. There is a generic fallback icon, a special icon for Maximize and Minimize under one application flag, and a final default when nothing matched. All of this works. The trouble is that the descriptor type and the source-kind enum it uses have names like __xx_x_xxxxxxx__x_x____x and _x_x__xx____xx_xxxx__xx_, which say nothing about what they are.

The same problem shows up elsewhere. There is a time filter enum with Created, Modified and Visited, a report-type enum switched over in report generation, an image source kind with File, Resource and Url, an image source info type, and an operating-system type used by a diagnostics DataMember. Each one makes the switch statements and signatures hard to read. So I'll give these types meaningful names at their declarations and update every reference.

I considered adding using aliases in the files that hurt most. An alias only helps in the file where it is declared, though, and it leaves the real name in place for every other reader. It also invites two names for one thing. Renaming the declaration keeps the whole project consistent. I'm deliberately limiting this to type names. Members such as the descriptor's kind field and path field, and the static icon members, keep their current identifiers, so the change stays mechanical and easy to check. Enum member names like Embedded, File, Created and Maximize already read well and stay as they are. Their underlying values don't change, so default(...) on the time filter enum still yields the same member.

A few things need care. The OperatingSystemType property carries DataMember(Name="OperatingSystemType"), so the member name on the wire is fixed. But its type is an enum, and I still need to look at whether the enum's data-contract name is derived from the type name. If it is, I'll need an explicit contract name so existing payloads still deserialize. I also need to check for any reflection, type-name strings or resource lookups keyed on the old names. In the unreadable strings passed to DecodeString, I won't attempt to interpret anything.

Beyond this file, the rest of the work is declarations and references. That covers the time filter switch and its reset, the report-type switch, the image loader that handles the File, Resource and Url kinds, the placeholder assignment through the image source info, the Source property of the image wrapper, and the diagnostics contract. The compiler will catch any reference I miss, so a clean build is the main gate.

For tests, I want to pin down that LoadIcon still loads both embedded and file descriptors. The cached-icon path should still fall back to the default icon and delete the cached file when loading fails. Each time filter and report type should still route to the same branch. And a diagnostics payload serialized before the rename should round-trip unchanged.